The diary's docked panels and bottom bar are laid out badly. Side panels always open at a fixed width, whatever width their page is designed for, so some pages get cramped or padded. When the form reserves its bottom strip for the bar, the controls meant to sit in that strip end up above it, over the scheduler's area. The "Copied Appointments" results open as a wide panel on the right, squeezing the diary. Each panel should open at a sensible size, and the bar controls should sit inside the bar.

AddSidePanel docks every page on the right at a hard-coded width of 260 and then fills the page into it. That width ignores whatever width the page was designed at. Using Page.Width lets each page set its own size. I read the width before setting Page.Dock to Fill, so the designed value is still intact. Callers whose page has no meaningful width probably need a look, because they would now get a panel at whatever the control defaults to.

In the layout code the form's Padding becomes (7, 7, 7, 50) to leave a bottom strip for the bar. The controls in that strip are not docked. They are anchored to the bottom, so when the bottom padding grows they move up with the shrinking client area and land above the strip. I compute the growth as 50 minus the current Padding.Bottom before assigning the new padding. Then I move every undocked, bottom-anchored control down by that amount, which puts it back under the padding line. The filter is on Dock == None, so docked controls such as the scheduler are left alone. If the padding were already 50, the shift is zero and nothing moves. This is probably cheaper than re-parenting the bar controls into their own panel. A test should check that after layout those controls sit inside the bottom 50 pixels and no longer overlap the scheduler.

The block-copy results list is a table of appointments. As a 400-wide right panel it takes width the week view needs. Docking it at the bottom with a height of 200 suits a grid better, and the ClosedPanel wiring stays as it is.